When the export width editor is cleared, or when text that is not a number is typed into it, the value-changing handler throws an exception instead of rejecting the input. Such input should be refused the same way out-of-range values are, so that the editor keeps its previous value.

Right now repositoryItemExportWidth_EditValueChanging calls Convert.ToInt32 on e.NewValue and sets e.Cancel when the result is zero or less, or above 5000. This works for numeric input. But the editor raises the event while the user is typing, so e.NewValue can be an empty string or partial text. For those values Convert.ToInt32 throws, probably a FormatException, and the exception escapes the handler. A null value probably converts to 0 and is already cancelled.

I could pre-check the value with int.TryParse. However, e.NewValue is an object that may hold a boxed number rather than a string, so I'll keep Convert.ToInt32 and wrap the range check in a try/catch that sets e.Cancel to true. That way anything that cannot be converted (format errors, overflow beyond int) is cancelled like an out-of-range value. A test should check that an empty string, letters and a huge numeric string all set e.Cancel, that 1 and 5000 are accepted, and that 0 and 5001 are cancelled.